In the WCF formatter and invoker wrapper, the lookup of the current call's deferred fault is written out twice, in DeserializeRequest and in Invoke. The lookup should live in one place, so both methods stay in agreement if it ever changes. The test files also carry a duplicated price request string that should be shared.

Right now DeserializeRequest and Invoke each evaluate OperationContext.Current?.Extensions.Find<GMonoDeferredFault>() inline. DeserializeRequest skips the inner m_oFormatter when a holder is present. Invoke rethrows the held m_oException wrapped in a TargetInvocationException. Both must see the same thing for the scheme to work. I'll put the expression in a private static read-only property named Deferred, next to Defer. A property fits better than a helper method because it has no arguments and reads like state. Invoke still stores the result in a local once, so it reads the extension only once before using m_oException. The null-conditional stays, so with no OperationContext the property returns null and the formatter runs as before.

In the tests, AzureArchiveTests has its own copy of PriceRequest. I'll make SoapJobTests.PriceRequest internal and point the archive tests at it. Behaviour doesn't change, so the existing fault and archive tests should keep passing with no edits beyond the shared constant.